In the insurance plan module, the loops that copy medical, life and accident plans into the grid lists use misleading loop variable names. "medicalPalan" is misspelled, and the life and accident loops both reuse "specialPalan", which describes neither. The variables should be named for the plan each loop walks, so the loops are easier to read and to search. Behaviour must stay exactly the same.

Each of the three loops goes over the elements of one plan data set: "MedicalPlan" from _MedicalInsurancePlanData, "LifeInsurancePlan" from _LifeInsurancePlanData, and "AccidentPlan" from _AccidentInsurancePlanData. Each one deep-copies the element with new XElement(...) and then branches on the "Insured" member id. The loop variable is only used in that copy. "medicalPalan" has a typo. "specialPalan" appears in both the life and the accident loop, probably copied from somewhere else, and it makes a reader wonder whether some "special" plan type is involved. I'm renaming them to medicalPlan, lifePlan and accidentPlan to match the element each loop reads. I'm not merging the three loops into a shared helper, because that would change the structure and goes beyond cleaning up names.

These are local foreach variables, so nothing outside the loops refers to them. I rename both the declaration and its single use in each loop, and leave the element names, the copy and the member checks exactly as they are. Related files get the same kind of cleanup, with names like deatail, buttom and Sumresult renamed, but those are separate edits. A test has little to pin down beyond the existing behaviour: each loaded plan should still land in the right member's list as an independent copy.